The private backing fields behind the constraint-result properties have names that don't match what they hold. `_min` stores the whole `MinMax` text, `_wfunction` is abbreviated, and `_result` holds `SolutionValue` here but the target in the sibling violation class. Readers mix them up easily. The fields should be named after their properties, consistently across both classes, with no behaviour change.

Today `MinMax` reads and writes `_min`, `WeightFunction` uses `_wfunction`, and `SolutionValue` uses `_result`. In the related class that also carries `ConstraintName`, `_result` backs the target property and `_solnvalue` backs `SolutionValue`. So the same field name means different things in two neighbouring types. That is the real hazard: someone editing one class by analogy with the other could wire a setter to the wrong value. I am renaming each field to the camel-cased name of its property: `_weightFunction`, `_minMax`, `_solutionValue`. In the other class that gives `_constraintName`, `_target` and `_solutionValue`. Renaming the fields is better than adding comments, because comments would not stop the naming mismatch from recurring.

The public properties, their `internal` setters and the remaining fields such as `_target`, `_units` and `_id` keep their names. Callers should therefore be unaffected. I still need to check whether anything reaches these fields by name through reflection, serialization or a debugger display. A test should confirm that setting each property and reading it back returns the same value in both classes, especially `Target` versus `SolutionValue`.